At start-up, a staged restore whose protected key this Windows user can no longer read goes unnoticed until the restore itself fails, for example after a user or profile change. Start-up should detect this before any service opens the database, so the user gets a clear explanation.

Today `HasPendingRestore` only checks that the pending archive and its key file both exist. Nothing checks whether the key, protected with `ProtectedData` under `DataProtectionScope.CurrentUser`, can still be unprotected by the current user. The start-up planner runs before any service touches the database, so it needs a cheap, read-only yes or no. I will try `Unprotect` on the key file, zero the returned bytes at once, and treat a `CryptographicException` as unreadable. Looking at the file's metadata would not tell me whether this user can read it.

When no restore is staged, including when only one of the two files exists, the method returns true. That way the caller makes a single call. It does not use `RunLockedAsync` because it only reads, and I am catching only `CryptographicException`. Tests should cover three cases: a staged key that is not valid protected data returns false, the absence of a staged restore returns true, and the planner reports the new state after its writability check but before its existence check.